The Lorrimex Kendo Kigyotyo reader crashes on "tenzai" documents that have no title cells, or whose first kept page has no row cells. It throws an out-of-range error instead of finishing the parse. Such documents should parse without failing.

For tenzai documents the reader drops the first element of ignoreTreeWrodPageCellTitleXElements with RemoveAt(0). Later, on the first kept page (treeDocPageCount == 1), it drops that page's first row so that the per-page cells match the whole-document list. Both drops assume there is something to drop. If a document has no title cells, or the first page yields an empty rowCellXElements, RemoveAt(0) throws ArgumentOutOfRangeException and the whole parse aborts.

I'm adding a guard at each site rather than wrapping the block in a try/catch or skipping tenzai handling entirely. That keeps behaviour identical when there is data and turns the empty case into a no-op. The two guards are not symmetric, so the "both sets match" invariant in the comment does not hold when only one side is empty, because each side checks only its own list. Tests should cover a tenzai document with no title cells and one whose first page has no rows. Both should parse without exceptions, and a normal tenzai document should still lose exactly its first entry.